In ExportDpDownloadManager, the five download methods store the result of CheckUrlToDownload in a local called fastDataDownloader. That name reads like a downloader object or component, but the value is a plain URL string, so anyone reading these methods has to stop and work out what it holds. I want the local renamed in all five methods so it says plainly that it is the URL to download from. Behaviour must not change. This matches similar naming cleanups elsewhere in the project, where vague names like s are giving way to descriptive ones.

The download entry points are DownloadPoolDataCsv, DownloadCerfaPdf, DownloadCerfaNumber, DownloadDpPdfMaskImage and DownloadDpUrlCsv, and they all work the same way. Each awaits CheckUrlToDownload on its own URL list (_poolDataUrls, _cerfaPdfUrls, _cerfaNumberUrls, _dpPdfMaskImageUrls, _dpUrlCsvUrls) and puts the returned string in a local. If the string is not null or empty, it logs a "Faster Url ... is:" message and starts the matching coroutine: GetCsvRequest, GetCerfaPdfRequest, GetCerfaNumberRequest, GetDpMaskImageRequest or GetDpUrlCsvRequest. Otherwise it takes an else branch.

The trouble is the name of that local. fastDataDownloader suggests an object that does the downloading, yet it is only the URL that CheckUrlToDownload picked, probably the fastest one to respond, given the log wording. The name misleads anyone who reads or changes these methods, and because it is copied into five places, the confusion repeats. I'm renaming it to downloadUrl, which is what it is. I thought about fastestUrl, but it assumes how CheckUrlToDownload chooses, and I haven't confirmed that here. downloadUrl describes only what the value is and how it is used. I also considered merging the five near-identical methods into one helper that takes a URL list and a coroutine factory. That would be a structural change rather than a readability fix, and it would change how the per-resource log messages are put together, so I'm leaving it for separate work.

Each rename stays inside a single method. The local is declared in each method and is not captured beyond the StartCoroutine call, so nothing outside these bodies refers to it. Every use has to change together: the declaration, the IsNullOrEmpty check, the string concatenation in Debug.Log, and the coroutine argument. If one is missed, the file won't compile, because the old name won't resolve, so the compiler catches any slip. The log message text stays exactly as it is, including the "Faster Url" prefix, so nothing that reads the console sees a difference. The else branches are not touched.

This matches the other renames happening across the project. In LaodPhoto, s becomes path for the file dialog result and the LoadStandaloneImg parameters. In SetLogoInfoText, ChangeText's parameter s becomes value. None of those touch this class, so there is nothing to coordinate beyond keeping the naming style consistent.

There is no logic to test here, because behaviour is identical. The checks worth keeping in place are the existing ones: for each resource, a non-empty URL from CheckUrlToDownload starts the right Get...Request coroutine with that same URL and logs it, and a null or empty result goes to the else branch without starting a coroutine. A successful build, plus a quick run showing the five "Faster Url" logs with valid URLs, is enough to confirm the rename.